When a lobby member is kicked, the kicked client is never told. Its room view still shows the seat and it behaves as if it is still in the lobby. After login, a client should handle the master server's kick notice and take the named member out of the local lobby player list, so that what it shows matches the server.

After login, MSFClientController registers connection handlers for match details and Elo rating updates. It uses SetHandler, which replaces any earlier handler, so logging in again does not stack them. Nothing handles MsfMessageTypes.MemberKicked, so a kick notice from the master is dropped and LobbyPlayerList keeps showing the seat. I want to register the kick handler in the same place, for the same reason: kicks only matter after login, and one handler per login is right. The packet is a LobbyKickMemberPacket, and its MemberName is passed to LobbyPlayerList.singleton.KickPlayer. That method's exact behaviour still needs a look.

A short lambda is enough here. A separate named method would only be worth it if more logic comes later. I also update the comment so kicks are listed alongside the other handlers. One edge case: LobbyPlayerList.singleton could be null if the message arrives before the menu exists. I should check when that object is created. A test should join a second user to a lobby, kick them, and assert that their seat disappears from the room list.